The reporting code decides in three separate places whether a field is left out of the statistics. Each place repeats the same null-or-contains check on the suppressed-field set, and one of them also folds in the ShowInCorrection condition. Written out three times, the rule can drift between copies. It is also hard to see that "no set built yet" means "nothing suppressed". The rule should live in one place and be documented there, while the statistics behave exactly as today.

Today, two field loops over xDoc.Fields skip a field when the condition "_suppressedFields is null or does not contain the name" is false. The third loop, the one that matches fields against ReportingDocument.Fields, combines that same test with xField.ShowInCorrection. The semantics are subtle: while _suppressedFields is still null, every field counts. Nothing states this, and a future edit to one copy could easily flip it, for example by treating null as "suppress everything" or by dropping the null guard.

I will add a small private predicate, IsSuppressed(fieldName), that returns true only when the set exists and contains the name. Its doc comment will record the null case. Each call site then becomes a negation of that predicate, and in the ShowInCorrection loop it joins the existing short-circuit. By De Morgan, "not (set present and contains)" equals "set absent or not contains", so behaviour is unchanged. I prefer a predicate that names the concept over inverting the meaning, say an IsIncluded helper, because the field itself is called _suppressedFields. I also don't want to initialise the set to an empty collection: other code may depend on it being null until a project builds it, and that still needs a look before anyone changes it.

No other call sites in this file need to change once these three are converted. Elsewhere, any code that repeats the same check could reuse the helper, but that is worth checking rather than assuming. Tests should pin down three cases: a null set includes every field; a populated set excludes exactly the listed names; and in the third loop, ShowInCorrection still gates inclusion independently of suppression.